The banner-sizing helpers carry casts and a temporary variable that add nothing: Screen.dpi is already a float, yet it is cast to float again, and the smart-banner height is stored only to be returned. This noise makes the sizing math harder to read. The code should be tidied so it reads plainly, with every computed value exactly the same as before.

Today, DeviceDiagonalSizeInInches divides Screen.width and Screen.height by a float cast of Screen.dpi, GetBannerSizeRate divides a float-cast Screen.dpi by 160f, and the smart-banner height helper puts the result of getHeightInPixels into a local before returning it. Unity's Screen.dpi is already a float, so those casts change nothing. An int width divided by a float dpi is already float division, so there is no risk of integer truncation when the cast goes away. The local height variable is never used for anything else, so returning the call result directly is equivalent. The AndroidJavaClass and AndroidJavaObject using blocks stay as they are, so cleanup of the Java objects still happens after the value is obtained.

This is purely a readability change, so nothing else in the project should need to change. A test should confirm the outputs are identical. GetBannerSizeRate should give dpi/160, which is 3 at 480 dpi as the existing comment says. The diagonal should still be the square root of the summed squared inch dimensions.